The capture UI form's designer code is out of step with the shared UI base library. The streaming bitrate slider is still built on the older image-based track bar, while the other sliders use the current track bar control. The audio gain knob's hookup for translating its displayed value also no longer fits how the control exposes that member. The form needs to build cleanly and the bitrate slider should match the other sliders. The gain knob must keep showing its translated absolute value. Stale namespace imports around the capture UI should be cleaned up too.

Right now `InitializeComponent` creates `trackBarStreamingBitrate` as an `Obvoto.BaseClasses.UI.ImageTrackBar`, and the field declaration near the end of the designer file has the same type. The gain knob wires `trackBarAudioGain.AbsoluteValueTranslation` with a plain `=` to `trackBarAudioGain_absoluteValueTranslation`. Plain assignment only works if `AbsoluteValueTranslation` is a delegate-typed property or field. If the control declares it as an event, only `+=` and `-=` are allowed from outside the declaring class, so the `=` form probably fails to compile. I will change it to `+=`. With a single subscriber, the gain knob should behave the same as before.

For the bitrate slider, I am switching both the field type and the constructor call to `AdvancedTrackBar`, so it matches the control family the rest of the form appears to use. The field type and the `new` expression have to change together, or the assignment won't type-check. The designer only names the type; it doesn't set anything image-specific on it. Still, I need to check every place in the code-behind that touches `trackBarStreamingBitrate`. Any property or event used there that exists only on `ImageTrackBar` has to be mapped to its `AdvancedTrackBar` equivalent or removed. That includes value range, value-changed handlers, and any drawing or image settings. I'll also check whether the designer's property block for this control sets anything `AdvancedTrackBar` doesn't support.

Alongside this, I'm dropping `using` directives in the neighbouring UI files that nothing references anymore, such as `Auth`, `Protocols`, the per-service streaming namespaces and the factory aliases. This is housekeeping so the project builds without dangling imports, and it doesn't change behaviour. To verify, the project must build. The bitrate slider should still move, push its value into `textBoxStreamingBitrate`, and respond to edits there. The gain knob should still raise its translation callback, so its displayed value reads the same as before.